The J4 test in SaveLoadTests, which covers choosing an older save from the title's Load page, does not make its saves the way a player does. It calls the save system directly while standing in the start level, so it never goes through a save point's menu. The test should make both saves through a real save point, the way a player would, and then check that loading the older save returns to the right level with the right money.

Today the test starts a new game, adds 500 money and calls GameManager.SaveGame.NewSave() directly. It waits for the clock second to change, adds 300 and calls NewSave() again. Then it boots, opens Load, picks the save whose m_name matches the older one, and asserts that the level is BuildConfig.StartLevel.level and the money is 500. Because it calls NewSave straight away, it never checks that a save point's menu actually writes a save. It also never checks that loading returns the player to a level other than the start level.

I plan to use the same TestGame.SecondLevel setup the other journeys probably use and place a SavePoint there. After NewGame I call TestGame.WalkToSecondLevel and find the save point's ActionActivateTrigger. Each save then goes through the AtSavePoint helper with button presses. The first save is Action, Action, Action. The second is Action, Down, Action, Action, which probably moves to a different slot or confirms a new file rather than overwriting the first. I still need to check that this input sequence matches the save point menu. The wait between saves stays in place, because save names apparently depend on the second in which they are made.

The final assertion changes to TestGame.SecondLevelID, since that is now where both saves are made. The money check of 500 and the empty-exceptions check stay as they are. Together they show that the older save was chosen, not the 800 one. The level assertion shows that the player is returned to the level where the save was made, not the start level.